The shared entity enums were renamed, and their members no longer match the names the query view-model code uses. The sort-order member is now `ASCENDING`, and the old `Ascending` no longer exists. The rank drag-and-drop extension has to compile against the renamed enum and keep its current sort-direction behaviour.

In the rank drop extension, `isSortAscending` comes from the grid when `gridViewModel.SortFieldName` is set. Otherwise it falls back to comparing `rankColumn.SortOrder` with `EntityComponent.EntityEnums.SortOrderKind.Ascending`. That member is now spelled `ASCENDING`, so this is a plain reference update. The logic stays the same: an explicit grid sort field still overrides the rank column's configured order, and the single rank returned from `SetRelativeRankByDrop` is still written to every dragged row. I keep the fully qualified `EntityComponent.EntityEnums` form here. Adding an alias is only worth it where a file refers to `EntityEnums` unqualified, as the query commands do.

Other files need their own mapping. `InvokeType`, `FormUsageKind`, `PackageSortKind` and `DateTimeFormat` members were renamed or removed, and those call sites need a deliberate choice, not just a case change. Here the mapping is one-to-one. A test should check that a rank column configured ascending, with no grid sort field, still yields ascending ranking on drop. It should also check that a descending column still yields descending.